Parameters typed DT_32_bit_signed_integer and DT_32_bit_process_time are currently read as 16-bit shorts, so values that need the full 32 bits show up truncated or wrong in the equipment configuration screen. They should be read as full 32-bit values wherever the payload supports it, while IR payloads, which carry no 32-bit value, keep working as they do today.

Right now DT_32_bit_signed_integer shares its case with the 8-, 16- and 24-bit signed types and goes through TryReadshort, so anything beyond the short range is lost. DT_32_bit_process_time falls through into the DT_16_bit_process_time_mst group and gets the same 16-bit handling. The readable abstraction already has TryReadUInt. IR payloads refuse a 32-bit read, so I can't just switch these types to it unconditionally.

My plan is to give each 32-bit type its own case. Each one tries TryReadUInt first, and if that returns false it uses goto case to jump to the existing 16-bit branch (DT_16_bit_signed_integer and DT_16_bit_process_time_mst respectively). That keeps the IR behaviour exactly as it is without duplicating the short logic. For the signed type I cast the uint to int, so two's-complement negatives display correctly. Process time stays unsigned. The tests should check three things: a value above 32767 round-trips for both types, a negative signed 32-bit value prints as negative, and an IR-style readable that rejects TryReadUInt still yields the short-based string.